The list-item data class carries redundant casts that add noise and hide intent. The string comparisons cast `compareTo` results to int, and the loops over `vEcListItems` cast each element to Object. This file is part of a wider tidy-up of the data package, so the casts should go while ordering and checked-state behaviour stay exactly as they are.

In the comparison logic, two strings from `getCompareString` are compared with `s1.compareTo(s2)`, or against the incoming `obj` cast to String, and the result is wrapped in an `(int)` cast. `compareTo` on the compatibility String probably already returns int, so the cast is a no-op. I still need to confirm that signature, because if it returned something wider, dropping the cast would stop the code compiling. Likewise, `vEcListItems.elementAt(i)` is assigned to an Object variable through an `(Object)` cast that does nothing. I'm keeping the `(String)obj` cast and the `(EcListItem)ob` cast, because those actually narrow the type.

This is purely cosmetic and should change no behaviour. The sign of comparison results, the null guards on `s1` and `s2`, and the `min` bound used when applying `aInitialCheckStates` all stay as they are. The sibling files are getting similar cleanup, such as bare `null` in place of `(System.Object)null` and named constants in place of magic numbers. A quick check that existing sorting still orders items and that initial check states apply to the first `len` items would show nothing regressed.